When a SQL command runs longer than the configured duration threshold, the monitoring timer reports it as an issue while the command is still running. When that command later finishes, the issue should be closed with its real duration. Today the finished command only gets an end time stamped on the issue. The issue does not end up with a proper duration, so slow SQL issues opened early by the timer look unfinished or carry no duration in the session data. An issue opened this way should, once its command completes, show the full time from start to finish.

In the SQL command duration handler, when a command-executed event arrives, there are two cases. If no issue exists yet for the command, the handler creates one with the start and end times and the issue key. If the timer already opened an issue while the command was running, the handler only writes the finish time into issue.End.Value. That assignment bypasses the session data container. The container probably owns the bookkeeping that makes an issue stopped, including deriving its Duration. So an issue closed this way keeps an end timestamp, but its Duration is never filled in.

The fix is to close the issue through the container, with mySessionDataContainer.StopIssue(issue, time), passing the converted executed timestamp. That keeps stopping logic in one place and leaves the creation branch untouched. I could compute and set Duration by hand next to End, but that would duplicate whatever StopIssue does. It would also risk drifting from how other issue kinds are closed. Whether StopIssue does anything more than set End and Duration, such as notifying the model or streaming storage, is worth a look, but routing through it is the consistent choice either way.

The edge case that matters is an issue opened by a timer tick between executing and executed. A command that finishes before any tick goes through the creation path, so it is unaffected. The duration should run from the executing timestamp to the executed timestamp, not from the tick time. I rely on the tick calculator's conversion for both ends.

For the test, I build a real MonitoringSessionDataContainer, ClrSessionTickCalculator and TimerService. Settings are faked with a one-second SqlCommandDurationInspectionThreshold, and the data events provider is faked with two signals. I fire executing at tick 1000, a timer tick at 2500 so the timer opens the issue, then executed at 4000. The session is started with 1000 ticks per second, so the assertions are that exactly one issue exists and that its Duration equals three seconds. That pins down both that no second issue appears on completion and that the duration spans start to finish.